The PhysioNet download-cancel test in FileLoadTests is timing-dependent. It waits for the cancel button to become enabled, clicks it, and then pumps for a fixed second. It can pass or fail depending on how fast the local stub server delivers the record. The test should reliably cancel while the download is actually running, and finish only after the cancellation notice has appeared, so it is stable on any machine.

Right now the test writes a large fake record, with 2000000 as the sample-count argument, and starts the stub physionet.py server. It clicks PNetDownLoad, polls until CancelWebDownload is enabled, registers an Answer that closes the message box, clicks cancel, and pumps for 1000 ms. Then it checks for "Deleting header file" in the log and confirms the .hea and .dat files are missing. This is racy. The download may finish before the cancel click lands. The notice may also appear before the Answer is registered, or not appear within the 1000 ms pump. Either way the test becomes flaky.

My plan is to drive the cancel from the download itself. I'll grab the dialog's WebClient named "client" and hook DownloadProgressChanged. When progress fires and cancel is enabled, I call cancel.PerformClick(). That guarantees the cancel lands mid-transfer. I register the Answer before starting the download and have it set a flag, then wait on that flag rather than sleeping a fixed time. The handler can fire more than once, which is why the Enabled guard matters. Because cancelling no longer depends on polling, I can shrink the record argument to 500000 so the test runs faster. The test should still pin down the log message and the deletion of both files.